This popup file no longer compiles against the current ViewPlugin and CoBA framework packages, and the same kind of breakage is spread across the app. Some imported namespaces are now unwanted or no longer exist, the visibility-change notifications fail to bind, and bare `System.IO` references get resolved to the wrong namespace from inside the app's own namespaces. The app needs to build cleanly again, and the popup must behave exactly as before: dim on show, hide on Back, and save the tester ID file.

The popup imports `Tizen.TV.Service.ViewPlugin.Common.Attribute` and `.Constant`. It raises `VisibleChangeHandler` with named arguments `visible:` and `reload:` followed by a positional `DimType`. When saving the tester ID it calls `System.IO.File.Exists`, `File.Create` and `File.WriteAllText`. Each of these probably breaks for a different reason. The two sub-namespaces are most likely gone, or now bring in clashing names. I need to confirm that, but nothing in this file seems to need them beyond what `Tizen.TV.Service.ViewPlugin.Common` already supplies. Named arguments only bind if the delegate's parameter names are exactly `visible` and `reload`, so a renamed delegate signature breaks every call. Inside `Tizen.Tv.App...`, a bare `System` can resolve to a Tizen-side `System` namespace before the BCL one. Two of the other files hit the same problem and also use `global::System`.

I'll drop the two usings and pass the arguments by position. Positional passing doesn't depend on parameter names, and the order is the same: visible, reload, dim type. Show sends true, true, `DimType.InIndependence`. Back and the button path send false, true, `DimType.InDependence`. I'll qualify the IO calls with `global::System.IO` rather than adding a `using System.IO`, because that import could collide with the same ambiguous `System` lookup. It also matches the fix in the sibling files.

Behaviour must not move. Observers still get the dim signal before focus enters the popup. The hide notification still fires for every button, even when nothing is saved. An IO exception during the write still throws before the hide is reported. A test should confirm the build succeeds, then check three things: show and hide each invoke the handler once with the same booleans and dim types as before, Back hides the popup and returns true, and the tester ID file is created and holds the entered text.